The shader source getters in HudRenderer put the GLSL source into a local variable and then return it. That step does nothing and adds clutter. The methods should return the source directly and be tidier, while giving back exactly the same shader text as they do now.

Right now GetFragShader assigns its verbatim GLSL string to a local named frag and returns it on the last line. GetVertShader does the same with vert. Neither variable is used for anything else, so these are just pointless temporaries. I will return the verbatim literals directly. The opening `#version 330 core` line moves onto the return statement and the trailing return line goes away. The string contents have to stay byte-for-byte identical. That includes the vertex shader's `#extension GL_ARB_explicit_attrib_location` line and its layout locations, because the program linkage probably depends on that exact source.

This is a cleanup pass. A similar one removes the redundant float cast in CompassText.SetTopMargin, where topMarginBase * iconScale already promotes to float. Callers of both getters see no difference in behaviour. A test only needs to check that each method still returns the same shader text, or simply that the HUD shaders still compile and link.